The HID section in the device window describes the service as using the device "as a keyboard and mouse". That wording is wrong for a device that acts as a remote control for the computer. Saved window positions also sit under a vendor-named registry path that should just be the product's own key. Both should be corrected.

InitHidContent sets txtHidAction.Text from a hard-coded format string that puts in m_btwConfig.getDeviceName() and says the device is used "as a keyboard and mouse". That misdescribes what the HID connection does here, and the fix is to reword it to "as a remote control for this computer". I would rather pull the title from a string resource, but no resource names the HID service, so the text stays literal and only the device name is filled in. A short comment says why, so nobody goes looking for a resource later.

The window-placement key strWindowPosSubKey holds a vendor segment. I am moving it to Software\BTWUIExt\WindowPos\, and the device address is still appended to it. Placements saved under the old path are not read after this, so each window probably opens at its default position once and then saves under the new key. A test should check the new title text with a sample device name, and that saving and restoring a placement round-trips under the new key.